Call sites across the nutrition print forms wrap values in redundant casts before using them. Examples are the menu's scrappage flag cast to int before it goes into the scrappage-rate calculation, and cell values cast to object or string just before ToString or Substring. The casts add noise and hide the actual types. They should go, and results must stay exactly the same.

Each call site here fetches the waste and weight ratios through FoodIngredientManager.GetScrappageRate, ignoring its return value. It then calls CalcService.RetuCalc with oneDayMenuData.ScrappageFlag or oneMealMenuMaster.ScrappageFlag wrapped in an int cast. The same flag already appears with an int cast as the value of an int variable, ScrapChande, in other forms, which suggests the property is probably already an int. If so, the cast does nothing. WeightchangeFlag already goes in without a cast. Dropping the cast just makes the two flags look alike. I won't change the RetuCalc signature or remove the now-pointless first assignment from GetScrappageRate, because the ref outputs are still needed.

The same cleanup applies to the other files. That means the object casts before ToString on grid cells, the string casts on temp_0, and the int casts on NoOfPersons and mxRow, assuming those already hold ints. The change should compile with identical overloads chosen. A test should pin down that the QuantityConsumed values after scaling by RetuRate match before and after. It should cover both flag states for scrappage and weight change.